Every time the SDK calls a script function (a timer callback, for example), the values that function returns stay behind on the Lua stack. The stack also keeps the error message when a call fails. With repeating timers this keeps building up. A call should leave the script's stack exactly as it found it, whether it succeeds or fails.

The call helper saves oldTop, pushes the function and its args, and runs lua_pcall with LUA_MULTRET. It then copies the slots above oldTop into an object array and returns that array without ever resetting the top. So each call leaves its results on the stack. When res is nonzero, it throws with lua_tostring(L, -1) and leaves the error object behind as well. The fix is to restore the stack with lua_settop(L, oldTop) after copying the results. On the error path I need to read the message into a local first, then restore, then throw, because once settop runs the message is no longer on the stack. I'll leave the array sizing alone. It is still sized by lua_gettop, and the comment already explains that.

The timer test currently passes `record` straight to SetTimer and SetRepeat. I'll wrap it in a `tick` function that records and then returns a value. That makes every callback actually push a result. After arming, the test takes lua_gettop(SDKMain._L), runs several frames that fire the once and repeat timers a number of times, and then asserts the top is unchanged. A leak would show up as growth in that top.